Headboard HP updates can stay stuck in the queue. Once a queued change is more than 6 frames old it is never written, and one full frame also stops the whole pass. Old changes should be applied at once, and newer ones should stay limited per frame.

Right now, while walking `hpechnange`, only entries whose `counter + 6 >= Time.frameCount` get into the write branch. Inside it, hitting `_counter >= 2` breaks out of the loop entirely. So an entry older than its 6-frame window never takes that branch. That contradicts the comment promising it is applied by frame 106. And the `break` means entries later in the dictionary are not even looked at that frame. I still need to check what the code after this branch does with entries that are skipped.

I'll compute an `overdue` flag (`counter + 6 < Time.frameCount`). An entry is written if it is overdue or if `_counter < 2`, and there is no `break`, so iteration continues past the budget. Overdue entries bypass the cap. Fresh ones still share the per-frame budget of 2. Overdue writes still increment `_counter`, so they use up budget for fresh entries in that frame. That seems acceptable. A test should queue several changes. It should check that at most two fresh ones apply per frame, and that every entry past six frames gets applied on the next pass.